The parser's handling of "Section" matches is hard to follow. It is tangled into the SubCategory branch through a shared flag and conditional insert position, and it keeps scanning every remaining section match after the first one it uses. A page has only one section of its own, so the section should become the first sub-category and the rest be skipped. Sub-categories and products should come out as before.

Right now each match of a token does at most one of two things. A "Product" match adds a row built with the page address. A "SubCategory" match, or a "Section" match seen before the `sectionFound` flag is set, builds a `SubCategory` and inserts it either at index 0 or at the end, depending on the field name. Later section matches still run through the loop and do nothing except set `found`. The shared branch, the flag and the computed insert position hide a simple rule: a page has one own section. I'll give "Section" its own branch that inserts at 0 and breaks out of the match loop. I'll drop the flag, hoist `address` so every branch uses it, and set `found` as soon as there is a match. It stays true whenever any token matches.

One case differs. The flag lasted across tokens, but `break` only ends the current token's matches. If the token list ever holds two "Section" tokens, each one would now insert its first match. I think that configuration probably doesn't occur, but the token definitions still need a look. A test should use a page with several section matches and check that exactly one sub-category sits at index 0, that the other sub-categories keep their order after it, that products are unchanged, and that the method returns true.